The views now name list rows and city map objects with bracketed ids, so a farm on the map is "[2]place" and a requirement row is "[3][1]..." instead of "2#place" and "3#1#...". The UI tests still look these objects up by the old "#" names. As a result they find nothing, or fail on a null, before checking anything. The tests should find rows and map objects by the names the views give them today. Every test that reaches a list item, a map building's collider or a row's ancestor by name needs to follow the bracketed form.

These tests find UI objects by their names. Some use GameObject.Find with full paths such as "FreeMap_scene/map_obj_root/2#place/scale_root/block_mesh_collider". Some search GetComponentsInChildren for a single name, like "2#building_list_item", "1001#items_list_item", "9201#incoming_attack_list_item" or "0#production_detail". The small Item helper walks a list's children and matches a prefix such as "3#1#". One test goes further: it checks that the name of guide_btn's great-great-grandparent starts with "3#4#". All of these assume each id is followed by a "#".

The views no longer build names that way. They now wrap each id in brackets before the rest of the name, so a single id becomes "[2]" and a two-part key becomes "[3][1]". With the old names, GameObject.Find returns null and UICamera.Click gets nothing to click. The Single and First lookups throw, and Item finds no match. The fix is to follow the new scheme, not to make the views go back to "#". Other test files move to the same form, for example "[62]place", "[7003]rank_item" and "[103]top_quest_to_claim_item". One test already builds its row name with Util.AddParam(1) plus "task_list_item", so that helper probably produces the bracketed prefix now.

I could use Util.AddParam everywhere instead of writing names out, which would keep the tests working if the scheme changes again. But most of these tests are meant to check the exact name a view produces. If the test builds the name with the same helper the view uses, it would pass no matter what that helper produces. So I keep the literal strings and write them in the new form: "[" + building[0] + "]place" for the table-driven building test, and "[3][1]" and "[7][1]" for the requirement rows. The comment above Item changes from "<type>#<id>#..." to "[<type>][<id>]...".

I need to watch for prefix ambiguity. Item and the guide check match by prefix, so a short prefix must not also match a longer id. The closing bracket ends each id, so "[3][1]" cannot match a row for type 3 and id 10. Brackets in a GameObject.Find path should be harmless, since only "/" divides the path there, but I should confirm that no lookup splits names on other characters. The guide check also relies on four levels of parents. The new name only changes the parent's name, not how many levels sit above guide_btn.

Besides this file, the other test files that use "#" names need the same update: the knight, skill and tech tests, the quest, task and event tests, and the manor rank and title tests. Comments that describe row names, like "[N]member_item" and "[<task id>]task_list_item", should match too. I should search the whole test project for any leftover "#item", "#place" or "#..." lookups. Anything that builds the names, probably Util.AddParam and its callers in the views, needs a look to be sure every list uses the same format.

The tests themselves are the check. After the update, each lookup should find its object and each click should open its window. The farm at [2] and the castle at [1] should both open BuildingBlockPop. The requirement rows [3][1] and [7][1] should exist, the food row still showing "Need: 1,600" and "48,000". The guide row's ancestor should start with "[3][4]". Any "#" name the views still produce would make one of these lookups fail.